In LabController.SetStateNotify, the flag that drives each pick-up's upgrade notification is called isMax. It actually means the player has enough coin for the next upgrade, so readers misread it as "fully upgraded". The name should say what the flag really holds, with behavior unchanged.

SetStateNotify loops over dataController.dataInput.listDataPickUp. For each pick-up whose level is still below quanityCoinUpgrade.Length, it reads the cost at the current level and sets the flag to quantity <= playerMoney. At the last level it sets the flag to false. It then passes the flag to labViewer.SetStateNotify(i, ...). So the flag is true only when an upgrade is possible and affordable. A maxed item yields false, which is the opposite of what isMax suggests. I'm renaming it to isEnoughMoney.

This is purely local: the variable is only used inside this method and the logic stays identical. The same misleading name shows up in GarageView, where it becomes canAfford. JobElement's misnamed UpdateEachFrame becomes UpdateEachSecond, along with its caller in JobView. There's no behavior to test beyond confirming the notify state still follows the affordability check, including false at max level.